The floating health-change number component keeps its UI Text reference in a field called textMesh. That name suggests a TextMesh or TextMeshPro component, but the field actually holds a UnityEngine.UI.Text. This misleads anyone reading or extending the script. The field should have a name that matches what it holds. Behaviour must stay exactly as it is: same text, colours, movement and fade.

HealthChange looks up a UnityEngine.UI.Text with GetComponentInChildren in Awake, and looks it up again lazily if the reference is still null when a change is shown. It writes the amount formatted with "N0", moves the anchored x to xPos, and colours the text red when the amount is negative and green otherwise. The Fade coroutine then drifts the rect upward and, after 0.5 seconds, lowers the alpha read back from the same text's colour. The field is called textMesh in every one of these places, even though its type is Text. The name is left over or simply wrong, and the misleading part is that Unity has a real TextMesh type.

I'll rename the field to label everywhere it is used: Awake, the lazy re-fetch, the text and colour assignments, and the colour read and write in Fade. I'm not changing the component type or the lookup, because that would change behaviour and the goal here is clarity only. The field is private, so nothing outside the class should depend on the name, and serialization is unaffected because the field isn't serialized. A quick playtest showing red and green numbers that rise and fade should confirm nothing moved.